When copying axes into a destination hardware configuration, any axis name without axis data throws the pairing off. Every later axis hardware node then gets the wrong name and settings. Each node should stay matched to its own name by index, even when a name is skipped.

In the copy loop, arrNewAxesNodes lines up by index with the list of axis names. nCntAxes picks the node for each name, but it goes up only inside the branch that runs when a name has axis data. That is the block that builds newAxisData, sets hwAxisNode.Key and DeviceID, and fires NotifyAxisAdded and FireAddAxisConfigurationCallback. If a name has no data, the counter stays put. The next found axis then takes the node meant for the missing one, and every node after that is off by one. The existing comment even admits the pairing holds only while every name is found.

The fix is to move the increment out of that branch so it runs once per name, and to reword the comment to match. Skipping the node for a missing name is the right outcome, because nothing should be written to it. Searching for a node by name would need a key the node does not have yet, so keeping the index is simpler. A test should use names with a missing one in the middle and check that each later node's Key matches its own name.